Loading the KPSKLPL dataset currently fails silently: any exception during the load is caught and discarded, so users see an empty or partly filled dataset with no explanation. A second routine also swallows its errors. Failures should be visible to the user or passed on to the caller, not hidden.

The load method fills the KPSKLPLDataSet from several sources, including KPStazNaglowki.DajWszystko and KPStazKluczOdlicz.DajWszystko. It clears nalezyWczytacDane only when every step succeeds. Its bare catch swallows everything, so a failed load leaves the flag true and the dataset possibly half-filled, with nothing telling anyone why. I want to keep the retry behaviour, since the flag still stays true after an exception. I also want to keep the code after the try that restores the caller's symbol. So I won't rethrow here. Instead I catch Exception and show ex.Message in a MessageBox, and I update the comment so it says the exception is reported rather than swallowed.

The later routine's empty catch has the same problem. Since nothing there needs to run after a failure, I rethrow with a bare throw so the original stack trace is kept. Callers of that routine probably need a look, because they may now receive exceptions they never saw before. A test should check three things: after a forced failure, the message is shown, nalezyWczytacDane stays true, and the symbol is still restored.